The main form no longer builds against the reworked Selverix communication and device library. It still uses the library's old names for the communication states, the request commands, the quiet-mode value, the button style and the now-measurement property of the response. Until the form uses the library's current names, the application cannot be built or shipped. After the update, the form should behave as it does today: it finds and connects to the meter, polls the live reading and the display, erases the log on request, and shows the port status.

The main form talks to the meter through `Meter.Protocol`. It refers to many enum members and properties by name. `UpdateCOMPortStatus`-style code branches on `CommunicationStatus.Close` and `CommunicationStatus.Open`. The poll timer asks for `RequestCommand.GetNowMeasure` and `RequestCommand.GetDisplay`. Erasing sends `RequestCommand.Punch_EraseMeasurement`, and connecting and post-erase refresh send `RequestCommand.GetDeviceInfo`. A received report answers with `QuietMode.Quiet`. The now-measurement handler reads `NowMeasurementResponse.NowMeasurement`. The library side has been reworked. The new `Connecter` sets `CommunicationStatus.Offline`, and `AutoRecord` reads `NowDataset` through `INowDatasetResponse`. So the old identifiers no longer line up, and the form fails to compile.

The fix is a rename in place, not a behavioural change. `Close` and `Open` become `Offline` and `Online`. The commands become `RetrieveDeviceInformation`, `QueryNowMeasurement`, `QueryDisplayImageData` and `EraseMeasurements`. The quiet-mode value becomes `QuietMode.Enter`, and the response property becomes `NowDataset`. I could add aliases or obsolete members in the library to keep the old names compiling. That would leave two vocabularies for the same commands, and other consumers such as `Connecter` and `AutoRecord` already use the new names. So I update the form instead. The `Connecter` constructor still takes the protocol, the checked ports and a request, so only the command name changes at that call.

The key images are built with `Selverix.Devices.Button.GetButtonImage`, which takes a `ButtonStyle` as its last argument. The form passes `ButtonStyle.None`. I switch it to `ButtonStyle.WindowsStandard`. Probably `None` is no longer a member of the style enum, and the standard style is what the keys panel is meant to look like. That is a visible change, so I will check the drawn keys on the panel afterwards.

Three places call `IO.Ports.SerialPort.GetPortNames`: `Protocol_Offline`, the connect-finished path that restarts `MonitorPortTimer`, and `MonitorPortTimer_Tick`. With the reworked namespaces, a bare `IO` probably resolves ambiguously or to the wrong namespace inside this project. I fully qualify them as `System.IO.Ports`. This matches what `Connecter` already does. It removes any dependence on how `IO` is resolved and changes nothing at run time.

There are a few edge cases. The `Select Case` on `CommunicationStatus` has no `Case Else`. If the new enum has states beyond `Offline` and `Online`, the status text stays empty and the colour stays at its default. Whether such states exist still needs a look. I keep the two-branch form here, since that is today's behaviour. `IsSendingRequest` must be given the same command that `SendRequest` uses. Otherwise the timer could queue duplicate polls, so both calls in each pair use the renamed command. The erase and connect paths both send `RetrieveDeviceInformation`. That keeps the post-erase refresh of the log count and the Download/Erase enablement working as before. I should also search the rest of the project for any remaining uses of the old names.

A test should show that the project builds. It should also confirm the following on a meter. Connecting shows the port name in black, and losing the port shows "No COM" in red. The poll timer requests the now measurement and the display image data without piling up requests. The status-bar time still updates only for a Useful dataset. Erasing refreshes the device information. A received report puts the meter into quiet mode. The port monitor still notices ports appearing and disappearing.